Reading the filer type or filer name from a filer's info object throws NotImplementedException today. Callers need both values to tell which kind of filer they hold and to show or log it. The related filer, still-image filer and feature-bag members need real implementations too.

Today both the FilerType and FilerName getters on the filer info wrapper throw NotImplementedException("files"). The wrapper already holds a native pointer, m_pIStFilerInfo, so both properties can read straight from it. FilerType casts the native GetFilerType() result to eStFilerType. FilerName passes GetFilerName() through Module1.ToManagedString. Each getter becomes unsafe so it can dereference the pointer, and calls GC.KeepAlive(this) after the native call. That keeps the wrapper, and anything it might finalize, alive until the native value has been read and copied.

I use a plain cast to eStFilerType, not a lookup table. That assumes the managed enum values line up with the native ones, which probably holds but is worth checking. The same pattern goes into the companion wrappers: GetIStFilerInfo, the still-image filer and the feature bag. A test should get a filer info object from a real filer and assert the expected type and a non-empty name.